The UI test suite for the budget app leaves several interactive paths untested. For the calendar, no test checks that clicking a day updates the status bar, that the show-expenses toggle hides and restores expense labels, or that double-clicking an entry opens the expenses view. For reports, only one report is checked from the tree. The profiles dialog has no coverage at all. No test checks that the profile name in the status bar survives a restart. These paths need coverage so that regressions in everyday screens are caught.

Today the calendar test only confirms that labels containing "Rent" and "Pay" appear somewhere under `f.calendarback`. Nothing exercises the day panels or the labels as controls a user touches. The reports test selects tree nodes and checks that "Income vs Expenses" was shown. It then picks the Stores node and checks that `pnnoitems` is visible. It never goes through the overview links. There is no profiles test, and the settings-restart test never looks at `ToolStripStatusLabel1`.

For the calendar I need to simulate mouse input on WinForms controls that aren't buttons. Panels and labels have no PerformClick. The practical route is to call the protected `OnMouseDown` and `OnDoubleClick` on `Control` through reflection with non-public instance flags. I find today's panel by matching its `Tag` to `Date.Today.Day` as a string. That assumes the calendar tags day panels with the day number, which I still need to check in the form code. After the mouse-down, `sb1` should mention the 500 amount from the seeded items. Clicking `tsshowexpenses` once should leave no visible label containing "Rent". A second click restores them, and double-clicking the Rent label should switch `lbshowing` to "Expenses". I check visibility instead of the label's presence, because hiding probably doesn't remove the controls.

For reports, `pnnoitems` should be visible right after selecting Stores. I then loop over the three overview menu items: month outlook, expense by category and income by category. Each time I click `overviewlink` first to open the menu, then click the item. I assert that `pnreports.LocalReport.ReportEmbeddedResource` equals the "DalroLor.<name>.rdlc" resource. A dictionary keyed by ToolStripItem keeps this compact. Last, `tsshoppingbystory` should bring back the no-items panel, presumably because there is no shopping data.

The profiles test is the most involved. I copy the loaded profile to Data\Home.ppb so there are two profiles. Inside the dialog callback I pick items by setting `Focused` and `Selected`, since the dialog probably keys off the focused item. Selecting "Data", the active profile, must disable both `mndelete` and `OK_Button`. That is the guard against deleting or reopening the current profile. Next I select Home and set it as default. Then I create "Work" through the nested `newprofile` dialog and delete it, answering Yes to the confirmation. The `Dialogs` helper takes handlers in order, so the third shown window is the confirm box, and `d.Shown(2)` should contain "Delete the Profile 'Work'?". I capture the sorted list before cancelling. I expect exactly "Data" and "Home (Default)".

Outside the dialog, Work.ppb must be gone from disk. The registry value "SP" under Software\Minedex Design\Power Budget in LocalMachine should end with Home.ppb. Writing to HKLM in tests may need the harness to redirect or permit it. I should confirm how the other tests handle registry state so this doesn't leak between runs.

In the settings test I add an assertion that the status label reads "Data" after saving settings, and again after the restart. Trimming guards against padding in the label. This pins down that showing the profile name persists across `Program.Quit` and restart, in line with the existing `loader.showprofile` check.